When the game comes back to the title screen, the page the player was on, whether a game-over, results or settings page, can stay visible along with the title. Returning to the title should leave only the title page showing, so the menu is clean and its buttons are the right ones.

Right now the title-state entry in cGameManager starts the title music, resets m_Score, and then looks at oldState. Going by its "Cancel / Back out" comment, that check separates backing out of settings, characters, weapons, the more-games page, the EULA or privacy-policy page and the quit prompt from other ways of arriving. Nothing in this branch makes sure the previous page is hidden and the title shown. Probably that is left to each page's own back handling, so some routes leave stale pages open. The host's Show lists every shown page with its pressable buttons, so a leftover page shows up there too.

I'll hide every cPage.ePage value except TITLE_SCREEN and TRANSITION_SCREEN through m_UIManager.HidePage with false, then ShowPage the title. I skip the transition screen because a transition may be running. I still need to check that HidePage copes with pages that are already hidden. A test should go to the title from each earlier state and check that only the title page (plus any transition) is shown.